The Windows Forms authentication step of the wizard still uses the old names from the shared generator enums. It refers to AuthenticationType.Anonymous and Windows, and to the hosting values None and WcfServiceCreateNew. This page should use the same enum vocabulary as the WPF and OWIN pages and the project generator, so the wizard builds and behaves the same on every form.

Today the form's constructor relabels rbBasic and rbDigest as "Forms + Basic." and "Forms + Digest." for a VSIX project whose hosting is HostingEnvironment.None. Later it hides lblAspNetForms, lblAspNetWindows and lblNoteAspNetForms when hosting is WcfServiceCreateNew. When the user picks a radio button, Anonymous maps to AuthenticationType.Anonymous and Windows maps to AuthenticationType.Windows. The sibling forms and the generator now use AuthenticationType.None, Ntlm, Cookies and Msofba, with IIS as the hosting value in the same checks. This form has to follow that vocabulary or it falls out of step with them.

I'll rename in place: Anonymous becomes None, Windows becomes Ntlm, and both hosting checks become HostingEnvironment.IIS, matching the WPF counterpart. I won't add a translation layer, because every consumer should agree on one set of names. One risk is that the relabelling and the label-hiding now fire on the same hosting value, which they did not before. The comment about "no hosting" will then be out of date and should be reread. Other places that test AuthenticationType.None as a flag still need a look. A test should check that each radio button sets the expected enum value, and that the IIS VSIX case shows the "Forms +" labels and hides the ASP.NET notes.